Firmware upgrades can only be handled one device at a time. Users want to queue one firmware file for a device, or for many devices at once, and see which devices refuse it and why. Upgrade firmware files must still be recognised and validated correctly.

Today this code recognises a firmware file by checking `file.Type == Types.Firmware` in two places. In the device loop, when `device.Filename` exists and is firmware, `device.Upgrade` is set to the firmware version plus its language. In the path check, a firmware file goes on to `IsChecksumCorrect`. A non-firmware file or a bad checksum gives the "not recognised" message, and a valid file for another device gives the mismatch message. The new queueing dialog passes files through `FirmwareUpgrades.Add`, and those files are probably typed more precisely than a single firmware kind. So the type now has to mean upgrade firmware specifically.

I am naming `Types.UpgradeFirmware` rather than keeping the general member. That way any other firmware-like file type falls through to "not recognised" instead of being treated as an upgrade. The enum itself, the type detection in `DeviceFile`, and any remaining uses of `Types.Firmware` elsewhere still need a look. Tests should cover three things:
- An upgrade firmware file fills `device.Upgrade` with the version and language.
- Other file types leave it unset.
- A bad checksum still yields the "not recognised" message rather than the mismatch message.